PRCrypto sometimes fails on longer strings: Encrypt can throw, or Decrypt does not return the original text. This happens in both the local PRCrypto and BrareNex.Libraries.Security.PRCrypto. Any string that fits should round-trip reliably every time, not only when the random draws happen to be favourable.

For each block i, the encoder picks an offset with Int(Rnd(i) * (_BlockSize - 1)) + 1. It then reads strKey (or ActiveChars) at intOffset * (i + 1) + i. The offset is bounded only by the block size, so for later blocks that index can pass the end of the character table. Rnd with a positive argument probably returns a fresh value on each call, so whether a given string fails depends on the draw. That would explain why a short string like "HELLO 42" passes while a longer one fails only some of the time. I'll cap the offset's range with Math.Min, using (length - 1 - i) \ (i + 1) next to _BlockSize - 1, so the computed index stays inside the table. The same fix goes into both copies, since they share the formula. Whatever the decoder does with the stored offset still needs a check, to confirm it recovers the capped value. I also need to confirm the new bound stays positive for the table lengths in use, because a bound of zero or less would pin the offset at 1 or push it lower.

Because the failure depends on random draws, one round trip proves little. The test should encrypt and decrypt a long sentence with "Key1" many times, 200 here, through both the local class and the library class, and assert that the text comes back unchanged each time.